A SQL document has no way to report problems in its own text on the shell's Error List. The Find Invalid Objects window's "Fix in New Document" produces a script with invalid references (such as a missing object name). Those references should appear as entries on the Error List, each with the document as its file. Double-clicking an entry should bring the document's window forward and select the offending text. Entries should disappear when the document closes. Without this, users have to search the script by hand to find what is wrong.

SqlDocument is a TextDocument that is also an ISqlDocument and an ICodeEditor. It handles commands and, in Dispose, closes its own connection. It has no part in the error-list contract, so nothing can put an entry on the Error List on the document's behalf. The Error List hands a double click to the error's provider. Since the document is not a provider, nothing could select the place in its text. The fix is to make the document an IErrorProvider. AddError builds an Error with the document as provider and the Moniker as file. It passes it to ServiceManager.ErrorList when that service exists and returns the error either way.

The location comes in through the untyped data argument. I accept a TextSpan there and fall back to TextSpan.Empty for anything else. This keeps the interface signature unchanged. CanNavigate refuses empty spans and disposed documents, so an entry without a place, or one whose document has gone, does nothing.

NavigateToError shows the Window if there is one, then converts span start and end to character indexes, selects the range, scrolls to the caret and focuses. The error list declares spans zero-based (IsZeroBased, with the displayed line one more), so the point's Y is the line and X the column, with no off-by-one. Edge cases matter in the conversion. GetFirstCharIndexFromLine returns a negative value for a line past the end, and I map that to TextLength. A column past the end of the text is clamped to TextLength. If the end comes out before the start, the length is held at zero by Math.Max. The text may have been edited since the error was added, so these clamps keep the selection inside the text.

Dispose must also call RemoveErrors(this) on the error list when that service exists. Otherwise entries would point at a dead document. OnRemoveError needs no work.

The test should drive "Fix in New Document" on two checked objects. It should assert that both invalid-name descriptions are listed against the document's moniker. It should then double-click the first entry and check that the selected text is exactly "dbo.Missing", which proves the zero-based span mapping.